When several bit rows are selected in the variable editor and Add is clicked, the new variable should start at the lowest selected bit: the lowest offset, and then the lowest position within that offset. Today, when rows share an offset, the start position depends on the order in which the rows were selected. This makes the result unpredictable for users who select rows bottom-up.

Right now BtnAddOnClick walks dataGridView.SelectedRows and keeps a row whenever offsetMin >= offsetTemp. It reads Position from that row only after the loop. Because of the >=, a tie on offset is won by the last such row enumerated, not by the one with the smallest position. The order of SelectedRows follows how the user selected the rows, so selecting 8, 7, 6 at the same offset can start the variable at the wrong bit. The doc comment even records this tie behaviour.

I'll track offset and position together and compare them as a pair. Offset is compared strictly first, and position is compared only when the offsets are equal. This removes the need to hold a row reference and read it afterwards. It gives the same result for any ordering, and a single selected row still just uses its own values. I'll update the summary comment to match. The existing test that selects rows 6, 7, 8 should instead select 8, 7, 6, so it checks that the variable still starts at the lowest bit when the selection is in reverse order.